Window activation, creation and closing handlers stop firing after a while. The DTE WindowEvents object they hook into gets garbage-collected because nothing holds it. The tracking should keep receiving window notifications for as long as it is subscribed, and unsubscribing should detach from the same source.

Right now SubscribeEvents fetches WindowEvents from DteUtilities.Dte.Events cast to Events2, keeps it only in a local, and attaches WindowActivated, WindowCreated, WindowClosing and the rest. Once the method returns, nothing in managed code references that events object. The COM wrapper can then be collected, and its handlers silently go with it. That fits the symptom: notifications work at first, then stop at some unpredictable point. UnsubscribeEvents has its own problem. It asks DTE for a fresh WindowEvents, which is probably a different wrapper from the one the handlers were attached to. Removing handlers from it may do nothing.

The fix is to store the object in a field, windowEvents, when subscribing. That keeps it alive for the lifetime of this instance, and the stored reference is what UnsubscribeEvents detaches from. One edge case: if UnsubscribeEvents runs before SubscribeEvents, the field is null. Whether the base class guarantees the order still needs a look. It is also worth checking the rest of the class for other DTE event objects held only in locals. A test should force a GC after subscribing and confirm window events are still delivered.